Signing in to Twitter with a wrong or rejected PIN should not crash the app. Today a bad verifier, a refused access-token request, or an empty answer from the service throws or dereferences null. The sign-in should instead report failure, so the user can simply try again.

Right now LogInSetToken calls Service.GetAccessToken with the stored RequestToken and the verifier, then passes oauthAccessToken.Token and TokenSecret to AuthenticateWith and returns true. Nothing handles failure. If the HTTP call to the access-token endpoint fails, the WebException escapes to the caller. If the service answers but the body carries no token, for example an oauth_problem reply, the result is probably null or has a null Token, and AuthenticateWith gets garbage or we hit a NullReferenceException. The method already returns bool?, so returning false is the natural way to signal failure without adding a new error path.

I'll catch WebException only, rather than every exception, so real bugs still surface. I'll also treat a null result or a null Token as failure and return false before AuthenticateWith is called. A test should cover both cases against a local HTTP stub: a missing access_token page and an oauth_problem body. Each must make LogInSetToken return false rather than throw.